Updating an existing order overwrites the unit price on lines that already exist with whatever price the update carries. A line's stored price should stay as originally recorded. Only the lines an update adds should get a fresh price, so an edit cannot silently reprice an existing order.

Right now UpdateOrderItem looks up the first DbSmsOrderDetail whose ProductID matches the incoming item. It copies over the item type, quantity, note, OrderDetailsID and ExternalOrderLineID, and it also sets ItemUnitPrice from PriceExTax. So any update that touches an existing line reprices it from the incoming data. If the update's price is stale, empty or simply different, the stored price is lost. Picked weight, count and pick flag are already left alone. The simplest fix is to stop assigning ItemUnitPrice there and let it join that untouched set. I also reword the summary so callers know that updates reprice only the lines they add.

When the function returns False, the caller adds a new line. That path probably still takes its price from the item, which is what we want, but I should confirm it. A test should update an order whose incoming price differs from the stored one. It should check that the existing line keeps its original price while quantity and note change, and that a newly added product line gets the incoming price.